The tab strip code in the sliding tab layout has leftover clutter that gets in the way of reading and maintaining it. Some locals are computed and never used, there is a needless alias for the tab strip, and an unneeded cast on each tab view assumes every tab is a LinearLayout. The code should be tidied so it is easier to follow, with tab scrolling and tab population behaving exactly as they do now.

When scrolling to a tab, the code copies mTabStrip into a local `tabStrip` only to call GetChildAt on it once, so I can call mTabStrip directly. In PopulateTabStrip, `TabsWidth` reads mTabStrip.LayoutParameters.Width and `widthDp` calls ConvertPixelsToDp on the screen width, but neither value is used afterwards. The actual tab width comes from metrics.WidthPixels divided by 4 and the height from 58 times the density. The only caller of ConvertPixelsToDp in this file is that unused `widthDp`, so the helper is probably dead as well. I still need to search the project for other callers before I delete it. Because it is private, any other caller would have to be in this same class.

The cast of views[i] to LinearLayout is not needed either. The code after the cast only sets Tag, checks Parent, calls RemoveView and assigns LayoutParameters, and all of those exist on View. Dropping the cast lets a non-LinearLayout tab work instead of throwing an InvalidCastException. One edge case changes with that: a non-LinearLayout tab that used to fail at the cast will now go through. Apart from that, none of these steps has side effects, except that reading LayoutParameters.Width would have thrown if mTabStrip had no layout params. No new test is needed. A quick check that the tabs still get a quarter of the screen width and still scroll to the selected tab should be enough.